The DLC compiler CLI has built up small bits of redundant code that add noise and trigger IDE and analyzer warnings. Examples are fully qualified names where the namespace is likely already imported, casts and explicit generic arguments that the compiler can infer, interpolated strings with no placeholders, extra parentheses around negated conditions, and a progress counter that is assigned but never read. I want these cleaned up so the code is easier to read and the warnings go away. Behaviour must not change: RPF split sizes, generated script text and log messages must stay exactly as they are.

The size logic adds up file lengths with `new System.IO.FileInfo(path).Length`, divides `highestSize` by `new decimal(4000000000)`, and then divides `currentPlatformSize` by `((long)divisionCount)` before adding the 250000000 fudge factor. Each of these has a shorter form that gives the same value. `FileInfo` works without qualification if `System.IO` is imported, which I still need to confirm in this file. The literal `4000000000m` is the same decimal value. The cast to long is redundant because dividing a long by an int already promotes the int, so the quotient does not change. In another file `Path.Combine` is used unqualified, so `System.IO` is in scope there and `Directory.CreateDirectory` can drop its prefix too.

Several strings are interpolated but have nothing to interpolate. `$"close_pack()"` and `$"filename"` become plain literals. The Ragebuilder log line wraps a constant in `{"Ragebuilder "}`, and that text can go straight into the template. The output stays "[pack - platform] - Ragebuilder " followed by `data`, and I will compare it character for character. `Task.FromResult<bool>(true)` can rely on type inference. In the pack and branch validation, the extra parentheses around `!(dlcs.Any(...))` and `!(ContainsKey(...))` come off, and so do the parentheses around `100f * completion` in the progress message.

The progress loop has a local `updates` that is set to elapsed milliseconds divided by 3000 and, as far as I can tell, never read. I will search the method for any other use before I delete both the declaration and the assignment. I am choosing to delete it rather than make it work: nothing decides anything based on it, and I don't want to add a new behaviour as part of a cleanup.

I am leaving everything else alone on purpose. That includes the comments about the `IndexOutOfRangeException` for filenames without a '/' and the zero-size fallback, because fixing those would change behaviour. The checks that matter are that the project builds with no new errors about missing namespaces, and that the split-size method returns the same numbers for the same file sizes, including when the current platform is not the largest. A test should also confirm that the generated RBS script still ends each chunk with exactly `close_pack()`, and that the Ragebuilder log line is unchanged.